The notifications list and detail pages have nothing to show: the notification response model carries only the picture and the app-rating fields, so each notification's title, message, date and optional long description are dropped. Users need to be able to read their notifications.

Today NotificationsDetailResponse in Dortevel.Model.Api maps Imagen, plus TipoNps, DiasRespuesta, RequiereRespuesta and Id for App.3's rating prompt. The JSON probably already has titulo, mensaje, fecha and descripcionLarga, but Newtonsoft has nowhere to put them, so they are discarded. The new NotificationsViewModel and NotificationDetailsViewModel need those values. The list builds Message items from Titulo, Mensaje, DescripcionLarga and Fecha. The detail page shows Titulo and prefers the long text over Mensaje. So I am adding four string properties with matching JsonProperty names. I am not creating a separate list DTO, because both endpoints seem to return the same shape. I am updating the summary comment to cover the new fields.

Fecha stays a string, not a DateTime. Message.Date is assigned directly from it, and the date format is not confirmed, so a DateTime could fail to parse. DescripcionLarga is often missing, so it has to stay null without error. A test should deserialize a sample payload with all four keys. It should also deserialize one without descripcionLarga, to show the list filter and the detail fallback to Mensaje still work.